The generated tax-analysis report contradicts itself in two places. In the parametrization-status section, "X of Y confirmed classifications already have a rule" counts items that have a rule but were never confirmed. In the recommendations, "Answer the N classification questions" counts unanswered items from every group. It should count only the questions listed in the section that depends on the accounting office. The figures should agree with the tables and lists readers check them against.

Today the parametrization section computes `parametrizados` as every item in `r.Itens` with `IdRegraGerada.HasValue`. The sentence frames it as a subset of `confirmados`, though. So an item that got a rule without `EscritorioConfirmou` inflates the number. It can even exceed the confirmed count, which reads as nonsense. The comment above it openly admits it can differ from the rows marked "parametrizado" in the table below. The fix is to require `EscritorioConfirmou` as well, so the figure is a true subset of the confirmed items and matches that table. I could instead change the sentence to describe "all items with rules". But the paragraph's whole point is progress on confirmed classifications, so I tighten the count rather than the wording.

The recommendations have the same kind of mismatch. `aFazer` counts every item where `!TemRespostaDoEscritorio`, whatever its group. The recommendation text refers to the questions in the office-dependent section, which is probably built from `GrupoTriagem.Pendente`, and that is worth confirming against where that section is rendered. I filter on `Grupo == AnaliseTributariaNCMService.GrupoTriagem.Pendente` too. When no pending items are unanswered, the `aFazer > 0` guard now drops the line, which is the intended behaviour. Both comments need rewriting to state the new invariant. A test should build a report mixing confirmed and unconfirmed items with rules, plus unanswered items across groups. It should then assert that both numbers equal the matching table row count and list length.